The dashboard card code has small readability problems that add noise without doing anything. The activity history card re-checks a parameter's type against the type it is already declared as. Some methods build an object into a throwaway local only to return it or pass it on right away. This should be tidied with no change in behaviour.

In UpdatePressEventsFlag, the parameter is already typed as ActivityHistoryItemData. So the `is ActivityHistoryItemData cardData` pattern only does one real thing, which is reject null, and it makes a second name for the same object. I will replace it with an explicit null check and read State and ShouldIndicateInteractivity straight from `data`. The result is the same. A null argument still leaves `_cardShouldHandlePressEvents` false. A non-null argument still sets it true only when the state is Ready or Empty and ShouldIndicateInteractivity is set.

In the mapping helper, the `data` local exists only to be returned, so I will return the object initializer directly. The base card constructor has the same kind of temporary for the Loading item pushed into `_dataUpdatedSubject`, and I will inline that too. Other dashboard files probably have similar patterns and are worth a pass. No new tests are needed. Existing tests that check the press-events flag for null, Ready, Empty and other states should still pass without changes.